After a tenth championship race with a score of 25 or more, the player is promoted to the next division, but the score and race progress stay at their final values, so the next season never starts. A promotion, or staying in "a", should begin a fresh season with score and progress back at 0, just as a failed season already does.

Right now, when playerRaceProgress is 10 and playerScore is above 24, the code promotes c→b or b→a and clears the matching isLocked flag. In "a" the division does not change. In every one of these cases playerScore and playerRaceProgress keep their values, and the comment treats that as intended: progress stays at 10. The player is then stuck at the end of a finished season. The failing branch, a score under 25, already sets both values to 0 and moves the division back to "c".

The fix is to set both prefs to 0 at the end of the promoting branch, after the division checks. Putting it there covers the "a" case as well, with no need to repeat it in each sub-branch. The division logic stays as it is, and the comment needs updating to match. The test should check, for c→b, b→a and the 24-point drop to "c", that score and progress both end at 0 and that the unlock keys are still set for promotions.